The settings tests, like other UI tests, tear down the main form with a bare Dispose. A Modbus read can still be mid-exchange with the modem when the test moves on. This leaves modem access held or racing into the next test. Test teardown should end reading cleanly so that tests stay independent and stable.

In SettingsTests, after SettingsActionInvoked and after DownloadParametersFromDevice, the test calls form.Dispose(). That skips the normal close path, so a background read is probably left mid-exchange with the modem. It holds Globals.ModemAccessEvent, and the next test can start while that exchange is still running. Ui.Close already closes the form with a Yes answer queued for any prompt. I am extending it to wait on Globals.ModemAccessEvent until the stopped reading's last exchange is over, then Set it again so the next user can get in. So every teardown should go through Ui.Close rather than Dispose. That means both spots here and the Dispose method in WriteProtectDeviceTests.

One edge case: if reading never starts, the wait relies on the event being set already. In HartTabTests the switch to Modbus only starts reading once the product name is read. That test needs to pump Application.DoEvents until ContinueRead is true before clearing it, so the close doesn't race the reading start. Tests should show that running the suite in sequence leaves the event signalled after each close.